The leaderboards dialog is only checked for the "topAngler" board. Nobody verifies that catching a fish updates the "mostFish" and per-species boards such as "largestBass", or that the dialog shows those values when the player switches tabs. Those boards are also where the high-score follow-up after a submission is wired backwards. In addition, a game-services login made by one test can carry over into later tests. The menu flow should prove that a real catch reaches these boards and is displayed correctly, and each test should start logged out.

Today the leaderboards test submits a score of 1 to "topAngler", loads the scores, opens the dialog from the menu and checks the top row's name and formatted score. Nothing drives a catch, so the fish-count and per-species boards are never exercised. In EvaluatedLeaderboard the `FinishedSubmit` callback is passed to `SubmitScore` only when `ChecksForHighScores` is false. That is inverted: boards that want high-score handling never get it. I'll flip that condition.

To exercise the real path, I'll build a `SoloGame` on "lakeTutorial" at its first location and call `CaughtFish` with a large bass. Then I'll read the expected values back with a small helper that calls `LoadScores` and takes the single entry's value. This probably relies on the test backend invoking the callback synchronously, and `Single()` assumes exactly one local score per board. I'd rather compare against what the manager reports than hard-code numbers, because the size-to-score mapping isn't something this test should pin. In the dialog, setting the "Box/MostFish" toggle on should make the top row show the mostFish value formatted with N0. Clicking "Box/Fish/Row/Cell1" should turn on `WeightContainer` and set `CurrentScore.Value` to the largestBass score. I'm assuming Cell1 maps to bass, so that is worth confirming.

Game services will be authenticated during tests; GameplayTests will call `Authenticate`. So the teardown here, in GameplayTests and in GameStart should log out via `GameServices.LogOut` when `IsLoggedIn()` reports a session, the same way Facebook is already logged out. Otherwise state leaks between tests.